In arena mode, hits still change scores after a player is down. Hammer hits, hazard hits and other attacks award or subtract points while the victim is ragdolling or already dead. Each player's fire effect also keeps following a ragdolled or dead player. A player who is down should not generate score changes, and their fire effect should not track them. Separately, players should be placed at their own assigned spawn point when they are created, instead of wherever they end up by default. Together these make scores fair and starts predictable.

Every scoring guard in the collision handlers is written as `!fps.dead || !fps.ragdolling`, or the same thing with the two checks swapped. That expression is false only when the player is both dead and ragdolling. A player who is only ragdolling, or only dead, still gets through. So a second hammer hit on a ragdolled body calls AddScore again. Hazards keep taking points from a victim who is already flying. The caller/Owner path that works out the attacker from `caller.GetComponent<Owner>().index` has the same problem. The update loop that moves `fires[i]` onto `controllers[i].transform.position` for human players uses the same condition, so the fire follows a ragdoll. What is wanted in every case is "the player is up": neither dead nor ragdolling. That is `&&`.

I'm flipping each of these to `&&` where it stands rather than adding a shared "isAlive" helper. There are six sites in this file, each with its own receiver (`fps`, `target`, `controllers[i]`). A local fix keeps every hunk easy to check. A helper would be tidier, but it would have to live on the controller or FPS type, and I haven't checked what is defined there. The order of the two checks doesn't matter once it's `&&`. One thing to confirm is what happens to the fire when the guard is false. It will now stay where the player went down, and it probably needs to be hidden instead, which I still need to look at.

For spawning, CreatePlayer gets `spawns[i]` at both call sites: the branch for human players and the branch that counts AI and bumps `numPlayers`. CreatePlayer in GameManagerBase has to take that spawn parameter, and every other game mode that calls it has to be updated to match. I also need to confirm that `spawns` has an entry for every player index. Tests should check four things. A ragdolling-but-alive victim gives no score on a hammer hit. A dead-but-not-ragdolling victim gives no hazard penalty. A standing victim still scores normally. Each player spawns at `spawns[i]`.